Objects that live under a Zalviro device, such as its camera and VoIP props, do not get a location address that places them beneath that device's node. Consumers resolving where an object sits in the device tree need a proper address. The Zalviro props themselves should be addressed at the device's node, and their child objects below it.

The Zalviro props class exposes child objects such as CameraProps and the VoIP pieces reached through ZalviroVoipProps, but nothing on it assigns location IDs. Addressing probably goes through a SetLocationID(ref object) entry point that other container types already implement, and the tree walker calls it. I build one CIDNode from this object's DataType (cast to uint) and its ObjectID, and pass that to SetLocationNodes. When the object is the props instance itself, checked with ReferenceEquals, I pass false, which I read as "this node is my own address". For any other CBaseObject I pass true, which I read as "put the child below this node". Objects that are not CBaseObject are left alone.

I still need to check that SetLocationNodes on CBaseObject takes exactly this (nodes, bool) meaning. I also need to check that the caller dispatches to this method for Zalviro props, so the interface or registration may need a change elsewhere. Tests should pin three things. Calling the method with the props instance gives it a single node with its type and ObjectID. A child gets that node as its parent path. A non-CBaseObject argument is a no-op.